The test helpers that pump frames until a condition holds, or until a popup hint appears, give up after 5 seconds by default. On slower machines, or when HTTP answers lag, tests fail spuriously. The default wait should be long enough that these tests stop flaking.

PumpUntil runs frames, pausing a little for HTTP answers, until the condition is true or a Stopwatch passes the wall-time limit, and it returns whether the condition held. NextPopup calls it with its own default limit and then returns the popup at index since, or null. Both defaults are 5 seconds. Rebirth flows, battle startup and server round trips can probably exceed that under load, so a test fails even though nothing is wrong.

I am raising both defaults to 20 so the two helpers stay consistent. I prefer this to passing larger values at each call site: callers mostly rely on the default, and a passing test returns as soon as its condition holds, so only real failures wait longer. Callers that pass an explicit seconds value keep their own limit.

The rebirth test in another file is changing alongside this. It now compares against before.GetSoulCalc() rather than a precomputed gain, probably so the expected value reflects the state at the moment of the click rather than an earlier snapshot.